Converting an ActionViewModel back into an Action always attaches a Function, even when the procedure name is empty. An action that had no function gains an empty one after editing. Actions without a procedure name should round-trip with no Function, so saved data stays faithful.

The explicit operator from ActionViewModel to Action copies the comments, then unconditionally sets action.Function to a new Function whose Name is ProcedureName, then copies the button name. When the view model came from an action with no Function, ProcedureName is probably empty or null, so the conversion invents a Function with an empty name. Its own summary comment says as much. I'll only create the Function when string.IsNullOrEmpty(ProcedureName) is false, and otherwise leave Function at whatever the fresh Action defaults to, probably null. I'll also rewrite the summary to describe the new contract.

A whitespace-only name still yields a Function. I'm keeping that so I don't silently drop input. Code that reads action.Function after this conversion may assume it is non-null and still needs a look.

Tests should pin down three cases. An empty ProcedureName and a null ProcedureName should both give an Action with no Function. A non-empty name should give a Function with that Name. Comments and ButtonName should copy as before.